The ADC read method in the EEPROM communication code keeps its result in a temporary local and then returns that local on the next line. This adds noise without adding meaning. The value should be returned directly, and the method's behaviour should not change.

Right now the ADC read method calls CommunicateWithCrcConfirmation with the read-from-ADC frame, a 2000 ms allowance and m_NumberOfBytesToRead. It then builds a UInt16 from the first two bytes of SerialPort.GetInputBuffer(), low byte first, and stores it in a local named result, which it returns straight away. The local does nothing. The comment above the call already explains the byte order and gives an example (0xC4 0x09 gives 2500), so the variable name adds no documentation. The tidy-up is to return the cast expression directly. I could also pull the buffer into one local so GetInputBuffer() isn't called twice, but that is a different change and I'm keeping this one narrow.

The arithmetic and the casts stay exactly as they are, so the value returned for any buffer is the same. A test only needs to pin down that a reply starting 0xC4 0x09 still yields 2500. Related tidy-ups elsewhere probably need a look too.